The EPG calculation mapping still refers to the old member names of the blinds enums. Those enum values have been renamed elsewhere, so this code no longer matches them. The mapping needs to use the current names so the project builds again and blinds position and control type keep producing the same output.

The EPG mapping decides whether a transparent element counts as having blinds. It does this by checking HasBlinds and whether Blinds.BlindsPosition equals BlindsPosition.External. Separately, a switch turns BlindsControlType into an integer: 1 for sun-controlled and 0 for manual, and it throws ArgumentOutOfRangeException for any other value. The enums now use ExternalBlinds, AutomaticControl and ManualControl, so the old member references no longer resolve.

I'm only swapping in the new names and keeping the meaning unchanged. External maps to ExternalBlinds, ControlledOnSun maps to AutomaticControl (returns 1), and ManualControl returns 0. Internal blinds still leave Blinds at 0, and the default branch still throws. Other usages of the renamed members in the project probably need the same update, and I still need to look at any serialized or stored enum values. A test should pin the mapping: external plus automatic gives 1, manual gives 0, and internal blinds give no HandBediening element.